The main window's code is hard to read and review. The preview zoom shortcuts and the previous/next camera shortcuts are written as odd sums of mouse-button, Space and ShiftKey flags. Nobody can tell at a glance which key they mean. Several locals and one field have vague names such as ci, i, j, m and cameraSettingsUIstate, and a few casts and temporaries add noise. Please make this code say what it means. The application must behave exactly the same: the same keys, the same menu items and the same camera switching.

The zoom entries under the preview size menu set ShortcutKeys to values such as Keys.Alt | Keys.Space | Keys.ShiftKey | Keys.LButton. The camera menu uses Keys.Control | Keys.LButton | Keys.Space and Keys.Control | Keys.RButton | Keys.Space. These are plain bit ORs of key codes. Space is 0x20 and ShiftKey is 0x10, so together they give 0x30, which is D0. LButton, RButton, MButton and Back add 1, 2, 4 and 8 on top of that. The sums land exactly on the digit keys D0 through D9. Space plus LButton is 0x21, which is PageUp, and Space plus RButton is 0x22, which is PageDown. So the bindings today are Alt plus a digit for the zoom levels and Control plus PageUp or PageDown for camera switching. They are just spelled in a way that hides this.

The fix is to write each one with the named key that already has that value. The values are: 10% is D1, 25% D2, 33% D3, 50% D4, 75% D5, 150% D6, 200% D7, 250% D8, 300% D9 and 400% D0. Previous camera is Control | PageUp and next camera is Control | PageDown. Because the numbers do not change, the displayed shortcut text and the keystrokes users press stay the same.

I also considered changing the bindings to something more natural. That would be a behaviour change for people who already rely on these keys, so I keep the exact values and only name them honestly. D3 has the same value as Space | ShiftKey | LButton | RButton, and spelling it D3 removes that ambiguity for readers. It does not change the value.

The rest is naming and tidying. The subscription to CameraSettingsUI.FormVisible becomes cameraSettingsVisibleSubscription. Its assignment and its Dispose call in the shutdown path both need renaming. In SelectCamera, ci becomes selectedCamera. In the camera-stepping method, i and j become currentIndex and newIndex. The wrap-around formula, which adds cameras.Count before the modulo so that a step of -1 from index 0 wraps correctly, stays untouched. In the menu insertion helper, m and i become fileMenu and insertIndex. GetButtons returns its list directly instead of going through a local.

I will drop the (Image) casts on Resources.AdminPasswordImage and Resources.HelpImage. That is only correct if those resource properties already have an Image-compatible type. It also requires that MenuItemAdapter has no competing constructor overload that the uncast argument could bind to instead. I still need to check both points before relying on it.

The neighbouring UI files get the same treatment. Vague locals there are renamed, and temporaries are folded away. The Cast<object>().ToArray() calls before Items.AddRange are removed, which relies on the source already being an array of a reference type. For the FileOptionsPage combo, the projection to string needs a look to confirm it still compiles against AddRange.

For tests, the valuable check pins the shortcut values. It should assert that each new combination, for example Keys.Alt | Keys.D1, equals the old combination, Keys.Alt | Keys.Space | Keys.ShiftKey | Keys.LButton. It should do this for all ten zoom entries and both camera entries, so any typo in the mapping shows up immediately. Beyond that, the build should pass, and the menus should still open with the same images and labels.